The square wave generator source plugin still describes itself with the old, inconsistent enum vocabulary: an Out pin type, UserDefined/Node property descriptors with a mix of UI and non-UI usages, a Smallsized shape category, and I4/Write module parameters. The other algorithm plugins are moving to one shared set of pin, property, shape and package descriptors. This generator needs to use that same set so it keeps building and is handled the same way as its siblings by the host. Its frequency range, property defaults and parameter offsets must stay the same.

Right now the generator declares its single "Output" pin as EPinType.Out, carrying Audio, as a source and not a target. It has four plugin properties: "Frequency" (default 500), "Abstracted state", "Module state" and "Envelope" (ConstantStrings.DefaultEnvelope). All four are EPluginPropertyType.UserDefined with EPropertyUpdateDirection.Node. The first two are EPropertyUsage.NoneUiProperty and the last two are UiProperty. The shape category is EShapeCategory.Smallsized. When the frequency property is handled, it adds an abstracted NumericParameter clamped to 1–24000. It also adds two module parameters in the "SquareWaveGeneratorAlgorithm" group: "WriteIndicator" at offset 1 and "FrequencyProperty" at offset 0, both EDataFormat.I4 and EPackageMode.Write.

The problem is vocabulary drift. Every plugin picked its own enum member names for the same concepts. The delay plugin uses Bool/Exposed and Int8/Write, the routing one uses Enum/Bi/SCHEMATIC and Bits28/ModeFloat, and the sweep source uses ENUMERATED/FROM_UI_TO_ALGORITHM/PARAMETER. The shared set those plugins are moving to is Analog pins, PluginSpecific properties with Samelevel updates, UserSetting or Tune usage, the Processing shape, and Integer32 or TargetDefined with MemWrite. This file has to follow, both so it compiles once the old members go away and so the host treats it like the others.

The mapping is mostly mechanical. Out becomes Analog and Audio stays as it is. UserDefined becomes PluginSpecific, Node becomes Samelevel, Smallsized becomes Processing, I4 becomes Integer32 and Write becomes MemWrite. I could keep per-plugin aliases or add new members that mirror the old names. That would keep the drift alive and defeat the point, so I map straight onto the shared members the sibling plugins already use.

The one judgement call is PropertyUsage. Today the file separates NoneUiProperty (Frequency, Abstracted state) from UiProperty (Module state, Envelope). The target set as the siblings use it offers UserSetting and Tune, with nothing that obviously means "not shown in the UI". I am mapping all four to UserSetting, which is what the delay and routing plugins do for their ordinary settings. That collapses a distinction the old code made. Anything that filters properties by usage to decide what to show or persist probably needs a look, so that Frequency and Abstracted state are not surfaced or saved differently than before. Tune might look tempting for Frequency, but the sweep source uses it for its parameters and I have no reason to treat this generator's frequency as a tuning parameter.

Everything numeric stays put. The values, names, the MinValue/MaxValue of 1 and 24000, the offsets 0 and 1, the group string and the Caption are all unchanged. Integer32 should be the same 32-bit width that I4 meant, which keeps the written package layout intact. The comment above the FrequencyProperty line still talks about "I4 entries" and its last clause about where they start is unclear. It needs a reread against the offsets so it does not contradict them. The other branches, such as "Abstracted state", may also build module parameters with the old format or mode names further down. I need to check them and convert them the same way so the file compiles as a whole.

A test should build the plugin and check the descriptors. There should be one Analog output pin that is a source and not a target. All four properties should be PluginSpecific, Samelevel and UserSetting, with their defaults unchanged, and the shape category should be Processing. Once the frequency property is configured, _moduleParameters should hold WriteIndicator at offset 1 and FrequencyProperty at offset 0, both Integer32 and MemWrite in the "SquareWaveGeneratorAlgorithm" group. The abstracted frequency parameter should keep its 1–24000 range.